The query helper no longer builds against the current DataqueryOps enumeration. Every equality criterion it adds, whether on numeric IDs, quantities and costs or on text and Y/N flags, names the equality operator in a form the enum no longer offers, and the QueryOption dispatchers do the same. The helper should compile again and keep producing equality criteria. It should also keep the case-insensitive flag on the variants that already pass it. Until it is fixed, nothing that filters local items through this helper can run.

Each SetWhere_*_Equals setter here guards its input and then calls m_DataQuery.AddCriteria with DataqueryOps.Equals. For strings, the guard rejects Nothing and whitespace. For the numeric columns, it requires text that passes IsNumeric and converts to a nonzero Double, and the value goes in as Decimal. The EqualsNoCase setters make the same call with a trailing True. The QueryOption dispatchers for Mfg_Type_CD, Deposit_Item_Name_TX, Discontinued_YN, TransmitToScale_YN, CalculateQtyFromPrice_YN and SendSpecialPrices_YN pick an operator from "C", "E", "SW", "EW" or "ENC" and also name DataqueryOps.Equals.

The sibling helpers show the cause. V_ItemPriceCheckQueryHelper, V_ItemQueryHelper and the GalriVik-based helper are being moved off Equals, EQUALS and EqualsTo onto DataqueryOps._Equals. They are also moving from InList and IN_LIST to InQuery, and from IS_NULL and GREATER_THAN to IsNull and GreaterThan. The enum probably exposes equality as _Equals now, perhaps so it does not collide with the inherited Equals method. Why the underscore form was chosen is unclear to me, but it is the name the other helpers agree on, so I use it here too. I don't want to add a local alias or a shim. That would leave this helper spelling the operator differently from its siblings.

The setters are a mechanical rename. Column names, the "String" and "Decimal" type strings, the Decimal conversions and the presence or absence of the trailing True all stay as they are. The plain Equals setters must keep omitting the flag, and the EqualsNoCase ones must keep passing it. The comments depend on exactly that difference, for example the ones in SetWhere_Deposit_Item_Name_TX_Equals and SetWhere_PLU_TX_EqualsNoCase. The numeric guards, including rejecting zero, don't change.

The dispatchers need the most care. Every branch is rewritten in one long line-continued If/Else If chain, and a slip there silently changes how a search matches rather than failing to compile. The "C" branch keeps Contains with True. Nothing compares equal to "" in Visual Basic, so it falls into the "E" branch. That makes the "" clause on the "ENC" branch unreachable, and codes outside the list still add nothing. The comments in these methods describe "E" as the plain Equals form. Whatever operators the branches end up with, the comments and V_ItemPriceCheckQueryHelper's dispatcher are the reference for what each code means, and I should check the finished branches against both.

Other files need to follow. Any remaining DataqueryOps.Equals, InList or IS_NULL style references elsewhere in the project probably break the same way, and they still need a search. The in-list setters in other helpers already move to InQuery. I should look for any in-list setters in this helper that are not among the lines I'm editing.

Tests should pin the operator and flag each setter passes to AddCriteria. For example, SetWhere_Tax1_ID_Equals("3.0") should add Tax1_ID, 3D, "Decimal", _Equals with no flag, and "0" should add nothing. SetWhere_PLU_TX_EqualsNoCase should add _Equals with True. For each dispatcher there should be one case per code, "C", "E", "SW", "EW", "ENC", plus Nothing, "" and an unknown code. Each case asserts the exact operator and flag recorded, or that nothing was added. That catches any branch whose matching behaviour drifts from what its option is documented to do.